Several tests in this suite assert on bare substrings such as "42", "2", "1" or "12.5". Those match almost anything in the output box or a written file, so they pass even when the value, the name it is shown under, or the file layout is wrong. The restart step run through the ordinary command path clears the output it would report. If a saved file cannot be found before Restore, the program opens a file dialog and the test run stalls instead of failing. The tests should check the exact displayed text and fail quickly when files are missing.

Right now most value checks in these tests are `Assert.Contains` with a short number string. `Assert.Contains("2", s.Run("AA"))` passes if any "2" appears anywhere in what the run returns, and `Assert.Contains("1", ...)` is weaker still. The Save/Restore test checks `"3"` for `s.Run("X")`. These checks cannot tell a correct result from one shown under the wrong name or with the wrong formatting. I want each one to name the whole line the program displays, for example "AA = 42.0", "BB = 10.0", "GH = 255.5", or "CD = 0.0" for `CD-EF`. From the other expectations, the display prefixes the value with the name of the top entry. After Restore the top is AB, which the test already asserts through `Common.nList[Common.iTop].Nm`, so `X` should read "AB = 3.0". Including the name also checks that the state came back.

The number-file check in the write test is also off. The reader test builds its file as a mantissa, then a line like "E+1 (3)", so a written 42 probably comes out as "4." and "2" on separate lines followed by "E+1 (2)". A literal "4.2" does not describe that layout. I'll match the multi-line form and strip "\r" first so the result does not depend on the platform's line endings.

The two places that run "$" through `s.Run` have a different problem. "$" clears the output box, so `Session.Run` cannot return what the command added, and routing it through the normal path is misleading. I'll add a small `Restart(Session)` helper that passes "$" straight to `s.Form.Calculate` by ref. That keeps the intent visible and stops anyone from asserting on a return value that cannot mean anything.

In the test where Save All writes to the home folder and Restore All runs from a subfolder, a lookup failure does not fail. The program opens its file dialog and the run stalls. Before calling Restore, I'll check through `Common.OpenRead`, the same lookup the program uses, that "Config.XPC", "Restore.XPC" and "Save0000.XPN" can each be found. I'll close the reader and assert all three. A broken search path then shows up as a failed assertion at a clear spot. The check has to use the program's own lookup rather than `File.Exists`, because the point is that the file is found from the current folder, not just that it exists on disk.

The logging test asserts "Closed" but not "Opened", so I'll add that and tighten the value to "X = 42.0". The final negative check looks for "42" after H has toggled logging on and off. A bare "42" is the wrong thing to look for there. Absence of the command text "6*7" is probably a better sign that nothing was logged, but I still need to check that this matches what the log actually records in that step.

All of this stays inside the test file, and no product code changes. Once done, each check should tie a value to the name it is displayed under and to its exact format. A missing restore file should fail fast instead of waiting on a dialog.